This settings file pulls whole namespaces into scope, and some short type names it relies on, such as IShoppingCart, UserStorage, CommonSessionLoader, BasePinService and the PIN view model interfaces, can now be found in more than one of them as the modules get reorganised. The file should keep building and keep pointing at the types it means, and it should stop importing a namespace it no longer needs.

The file imports many namespaces wholesale, from Ralranor.Api.Core through the TicketingApp and VasWebApi modules. Other code is being restructured now. The new PurchaseServiceHelper and ProductDisplayViewModel pin IShoppingCart, IUserStorage and ITicketItemHelper with using aliases, so these short names are probably now declared in more than one imported namespace. When that happens the compiler reports an ambiguity or binds to the wrong type. The Ralranor.Api.Core.Services import no longer seems to be needed here, and it may be one source of these clashes.

I could fully qualify every use in the file body, but that spreads long names through a large file. An alias at the top fixes each name to one namespace in a single place: the shopping cart interface from Common.ShoppingCart, the session loader from TicketingApp.Strategy, user storage from TicketingApp.TicketingService, and the PIN service and view models from Common. I will drop the unused import and then check that the file still compiles with nothing left unresolved. A test should confirm that the registrations and constructions in this file still resolve to these specific types.